If I open the tool with a single PDF on the command line and then pick a language from the Language menu, the main window does not behave correctly afterwards. It probably either fails (and may close) or shows the startup file more than once. After switching language, the window should stay open, and the PDF I started with should appear exactly once in both the merge list and the split list. Changing language should not touch my documents.

At the end of the form's setup, the code checks `CommandLineProcessor.ContainsFileOrSwitch()`. If that is true, it passes `AppHost.InitialFilesToAdd` to `AddThroughHandler` and then sets the field to null. Switching language probably runs this setup path again. The command line still contains the file, so the check passes a second time, but `InitialFilesToAdd` is now null. `AddThroughHandler` is then called with null, which probably throws or otherwise misbehaves. Either way, the file is no longer listed exactly once.

One option is to make the command-line check itself forget the arguments after first use. But `AppHost.Arguments` may be read elsewhere, so I would rather not change that. The narrower fix is to also require `AppHost.InitialFilesToAdd != null`. Since the field is cleared after the first add, startup still adds the files once, and any later re-run does nothing. Any other place that reads `InitialFilesToAdd` still needs a look to check it copes with null.

The test starts the form with one PDF as both the arguments and the initial files. It finds the item tagged "en" under `mnuLanguage` and clicks it. It then asserts that the form is not disposed and that both `dtDocs` and `dtSplit` hold a single row with that path. Clicking the menu item probably writes the "Language" value under `LanguageManager.RegistryPath`, so the test saves that value first and restores it, or deletes it, in a finally block.